Rebuilding a profile from its logs creates a trainer to replay every logged point and then simply drops it, so whatever that trainer holds stays alive until the garbage collector gets to it. The rebuild should release the trainer as soon as replaying is done. The profile's file handling (timestamp, unique name, delete, export, temp-file cleanup) should also keep referring unambiguously to the framework's file operations, whatever other `File` names are in scope.

In `RebuildFromLogs` the current code builds `new Trainer(this)` inline, passes its `Insert` method to `newLogger.ForEach` through a `TrainingPointHandler`, and never keeps a reference. If `Trainer` owns resources, they are not released before the transaction commits, and possibly never deterministically. I will hold it in a local inside a `using` block around the `ForEach` call. That way it is disposed once every point is replayed and before `CommitTransaction`. On an exception it is disposed before the outer handler rolls back and deletes the temp file. This only compiles if `Trainer` implements `IDisposable`, so I need to confirm that. I also need to check that `Dispose` does not write to the profile in a way that must happen inside the transaction. A `finally` with an explicit `Dispose` would do the same, but `using` is shorter and matches the intent.

The file-system calls, `GetLastWriteTime`, `Exists`, `Delete` and `Copy`, are written as bare `File`. That is fragile if another type named `File` becomes visible through this file's usings or namespace. That is probably the case with the surrounding changes, but I still need to check. I will qualify every use as `System.IO.File` instead of adding an alias, so each call site reads plainly and no new name is introduced. A test should rebuild a profile that has logged sessions and check that the situations come back, and that the rebuild completes without leaving the trainer open.